The threshold text boxes in the ADP1047 tool misbehave when the input is bad. Pasting a word, or typing a digit string too long for an int, makes the conversion throw instead of simply being ignored. When a value is above the allowed range, the alert appears and the box is reset to the last text that any box accepted, which can be another line's value. Bad text should be ignored, and a rejected value should restore that box's own line.

In this handler the typed text goes straight through Convert.ToInt32. A pasted word, or digits beyond the int range, throws out of TextChanged. Accepted text is saved in original_val, a single field that every box shares. When a value fails the range check, the else branch shows "Input value is higher than the max range" and writes original_val back. That is the last text accepted by whichever box happened to run last, so one line's box can take on another line's number. I'll switch to int.TryParse and return early on failure, so unparseable text stays in the box and nothing is applied. On rejection I'll restore the box from clickedObject.Current converted to an int. That is the value its own line already holds, and it makes the shared field unnecessary, so original_val and its assignment go away.

Keeping a per-box "last good text" would also work, but the line's Current is already the source of truth, so reading it is simpler. Restoring Text raises TextChanged again with a value that should pass the check. The sibling pages need the same fix. Two of them parse doubles, so they use double.TryParse; the third uses int.TryParse, and all their restores read the CustomLine held in Tag. Tests should check that pasted text doesn't throw or move the line, that an oversize digit string is ignored, and that an out-of-range value restores the same box's line value rather than a neighbour's.